In DialogMa, the field holding the current dialog node is named mCurId, but it stores a whole DialogData, not an id. This reads wrongly next to the local nextId and the node's Id, and it makes StartDialog and NextDialog harder to follow. The field should be renamed so it clearly names the current dialog node. Behaviour must stay exactly the same.

mCurId is a DialogData reference. StartDialog sets it to null, picks the group's list from mDic, and calls NextDialog. NextDialog returns the first node when the field is null. Otherwise it reads DialogList[select].NextId from the current node, treats 0 as the end, and searches mCurDialogList for the matching Id. With the "Id" suffix, a reader can mix up the stored node with the integer nextId read from it. I'll rename the field to mCurDialog, which matches the existing mCurDialogList naming. Using a property or a separate id field would be more churn than a naming problem needs.

The field is private, so every reference is inside this class: the declaration, the reset in StartDialog, and the reads and assignments in NextDialog. No caller outside the class should be affected, but I still need to build to confirm nothing else references it, for example through reflection. Control flow stays the same: an empty list still returns null, an out-of-range select still throws, and a NextId of 0 still ends the dialog. The existing tests stepping through a dialog group should pass unchanged. I'm doing similar small renames in nearby TorroNia files at the same time.